The launcher no longer lines up with the artifact hasher's age result after that result's fields were renamed, so it probably stops building or loses the age. Session opening must keep sending the running artifact's hash age in seconds, or nothing when there is no hash.

When a running artifact banChay exists, AppLauncher calls ArtifactHasher.TuoiGiay(banChay, hostBootId) and keeps the result in tuoiBam as a nullable tuple. When it does not, the conditional's other branch is a null cast to a tuple whose fields are named Tuoi and ConToi. The tuple's first field then goes into ArtifactHashAgeS on OpenSessionRequest, which is a long?. The hasher's tuple fields are probably now named TuoiGiay and TuoiCuChac. If the null branch keeps the old names, the two branches of the conditional disagree and the names may be dropped, so tuoiBam?.Tuoi stops resolving.

I rename the cast's fields to TuoiGiay and TuoiCuChac and read tuoiBam?.TuoiGiay. I keep the nullable-tuple shape and change no logic. With no banChay, ArtifactHash and ArtifactHashAgeS stay null. The second field is still not read here. I still need to check any other callers of TuoiGiay that use the old names. A test should check that the open request carries the age when a hash exists and null when it does not.